The code-rule listing data template still uses enum names for its template id and for the code-inspection node icons that no longer match the names the rest of the documentation code uses. The listing template and the tree builder need to agree, so that PowerBuilder, SQL Server and Oracle rule-list nodes keep resolving to their cached rule data and the project builds consistently.

Right now the template declares its GlobalId as VEDataTemplateType.CodeRuleList. It then switches on node.DisplayIcon, matching PBCodeInspection, TSCodeInspection and PLCodeInspection, and fetches listing data keyed by the name of the matching VEPBDocMacroType member. The tree builder now creates these nodes with CodeRulesPowerBuilder, CodeRulesOracle and CodeRulesSqlServer. The HTML report now points at VECodeRuleListData. That leaves this template out of step. If its icon cases don't match what the builder assigns, every rule-list node falls into the default branch and returns null, and the listing page comes out empty.

I'll rename the template id to VECodeRuleListData and the three icon cases to the new names, keeping each language paired with the same macro as before. The macro ids stay untouched on purpose. The comment notes that the enum member's name picks the cached data file, so renaming CR_GetAll*CodeRules would quietly read a different file. A test should build a tree with each of the three icons and check that each returns non-null listing data from the right macro, and that the report's DataTemplateId equals this template's GlobalId.